The MSCRM association command still depends on the old `VallaZa.Crm2011.Controls` namespace, which is going away as the WPF CRM pieces move under `VallaZa.Wpf.Crm2011`. It should build without that dependency. It also should not crash when the entity metadata lookup returns nothing before the intersect-entity check.

This command file imports `VallaZa.Crm2011.Controls` alongside `VallaZa.Wpf.Crm2011`. Sibling command files are dropping that import too, and the editor and model types now live under `VallaZa.Wpf.Crm2011` and its `Models` namespace. So the stale using has to go, or the build will probably break once the old namespace disappears. Nothing in this file seems to need it beyond what `VallaZa.Wpf.Crm2011` already provides, though I should still confirm that every type here resolves afterwards.

While here, the `else if (m.IsIntersect == true)` branch dereferences `m` directly. If the metadata lookup for the entity yields null, that throws a NullReferenceException. Switching to `m?.IsIntersect == true` makes a missing entity simply skip the intersect path instead of crashing. Whatever follows that branch for a null `m` still needs a look to make sure it handles an unknown entity sensibly.

A test should cover an association against an unknown entity and assert that it does not throw. A second test should cover an intersect entity and assert it still associates its record pairs through the relationship named after the entity's logical name.